A routed solution's reference path has no ready way to find its turning point. That is the spot where half the path length is covered, where a loop turns back on itself. Callers that need it have to recompute it by hand. The model should expose this index directly.

The model holds a ReferencePath and pricing data such as RequiresReturnRoute and PricingResult. Nothing on it tells where the loop turns. A loop goes out and comes back, so the turn is the reference point where the walked distance first reaches half of the total length. I'm adding a read-only computed property, MiddleIndex, rather than a stored field, because a stored value could fall out of sync whenever ReferencePath is replaced. The total length comes from RouteUtils.GetLength, which needs the UnderfloorHeating.Common.Route import. The walk adds up DistanceTo between consecutive points and returns the first index i where the running sum is at least half.

Edge cases: a null path or one with fewer than two points gives 0. If rounding keeps the sum from ever reaching half, the last index is returned as a fallback. Tests should check a symmetric out-and-back path, a path where half falls exactly on a vertex (the >= means that vertex is returned), a path whose segments are uneven, and the null, empty and single-point cases. Callers that currently compute this themselves probably should switch to the property, but that still needs a look.